The photo carousel on an establishment's hot site breaks when Android recreates a photo fragment, for example after rotation or after the process is killed in the background. The recreated fragment has no photo URL and shows position and total as zero. A restored fragment should show the same photo and carousel position it had before, just as one created normally does.

Right now `FotoDoCarouselDeFotosDoEstabelecimentoFragment` holds `_urlDaFoto`, `posicaoNoCarousel` and `quantidadeDePosicoesDoCarousel` only in fields, which the parameterised constructor sets. When the platform restores the fragment, it calls the parameterless constructor instead. That path leaves the URL null and the counts at zero, and `OnCreate` does nothing to recover them. Fields don't survive recreation. The arguments Bundle does, so the fix is to keep the values there. The parameterised constructor writes all three into a new `Arguments` bundle, keyed by `nameof` of each field, and `OnCreate` reads them back. The sibling fragments for services, products and history are getting the same treatment through `NavigateApp.PutArgument`/`GetArgument`. Here the values are a plain string and two ints, so I use the Bundle's own `PutString`/`PutInt` and skip the JSON round trip. I keep the direct field assignments in the constructor too, so nothing behaves differently before `OnCreate` runs.

On the edge cases: `Arguments` can be null if something builds the fragment without it. So I read it with `?.`, fall back to 0 for the ints, and let the URL stay null. A test should recreate the fragment through the parameterless path using only the saved arguments. It should then confirm that the URL, position and total match what was passed in.